The ad and config code is full of misspelled identifiers, such as the teardown method `Destory`, `adInterManger`, `LoadIntersitialAd` and `getWaringTimeValue`. These make the code harder to read and search. It also has small redundancies and unexplained magic numbers. I want the names spelled correctly and the code tidied, with no change in behavior.

In AdCommonManager, `InitPriorityList` builds an empty list and then overwrites it straight away with the result of `GetPriorityList`. That allocation is pointless, so the declaration and the call can be one statement. The refresh check turns ticks into milliseconds by dividing by a literal 10000. `TimeSpan.TicksPerMillisecond` is the same value and says what it means, so the comparison against `refreshIntervalMap` stays exactly the same. The public teardown method is spelled `Destory`. I rename it to `Destroy` instead of adding an alias, because keeping two names would leave the typo in place.

Renaming a public method means every caller has to change in the same step. BottomBanner's `DestoryBanner` and AdController's calls on `adInterManger` and `adRewardManger` both need updating, and those names get fixed too. The `doDestory` field is probably still worth a separate look. In ServerConfigManager I rename the constants and getters but keep the key string "waring_time_value" as it is, because remote config probably uses that spelling. The redundant `(long)` casts on `GetLong` can go as well. A compile of the whole project should catch any caller I missed. Ad destroy and reload, refresh timing, and the warning threshold should all behave as before.